When the stop price box is empty or zero and I press the previous-step button, it fills in the raw last price. The next-step button fills in the last price times the quote's Unit. The two buttons then disagree for instruments whose Unit is not 1, and the seeded stop price is wrong. Both buttons should seed the same Unit-scaled price.

In this form, btnPrevStopPriceStep_Click seeds an empty or zero txtStopPrice from realtime.Last.Value when there is a quote with a last price, and returns without stepping. Its sibling, btnNextStopPriceStep_Click, is documented as multiplying that same last price by the quote's Unit. So the mismatch is in the previous-step seed only, and the fix is to multiply by realtime.Unit there too. The alternative, dropping the Unit factor from the next-step button, would make both agree on a price that is probably wrong for scaled instruments. The companion form gets the same correction (info.Last times info.Unit), so the two forms stay consistent.

Both doc comments need updating to describe the Unit multiplication. The case where there is no quote or no Last value is unchanged: the code still steps from 0. A test should check that, for an empty or zero box with a Last value and a Unit other than 1, both buttons write the same scaled value, and that the previous-step button still steps when there is no last price.